Several Donut mode tutorials never appear or appear on the wrong level. Finishing level 5 shows nothing. Level 6 shows no tutorial when it loads and none when it is finished. Level 43 loads without its hint tutorial. The level 45 finish tutorial fires only after level 46 instead. Also, once the level 6 prompt has sent the player to the shop, returning to level 6 should show its follow-up text, not the same prompt again. New players lose the guidance that leads them through these mechanics, so each tutorial should run on its own level.

The two switches in this class are keyed by a zero-based level index: case 3 runs TutLoadDonutLevel_4 and case 2 runs TutFinishDonutLevel_3. The load switch has no case 5 and no case 42. So TutLoadDonutLevel_6 and TutLoadDonutLevel_43 exist but are never reached. The finish switch lacks cases 4 and 5, so TutFinishDonutLevel_5 and TutFinishDonutLevel_6 never run. Its tail is off by one as well. Case 44 sits in the silent fall-through with 43, and case 45 calls TutFinishDonutLevel_45. That means level 45 shows nothing when finished, and level 46 shows level 45's text.

The fix is to wire in the missing cases and shift the tail. Case 44 calls TutFinishDonutLevel_45, and 45 joins 43 in the fall-through, so levels 44 and 46 have no finish tutorial. I'll correct the comment to say that plainly. I could rename or renumber the methods, but keeping them named by level number and mapping by index matches how every other case is written.

Level 6 needs a state change. TutLoadDonutLevel_6 chooses its text from "levelTutorialState". Only "firstLevel6" is documented, and it is set by TutFinishDonutLevel_5. When the shop prompt's button sends the player back to the menu, I'll also store "secondLevel6" so the next visit shows the second text. I still need to check that the switch handles that value. The existing guard that keeps "FinishedMenu" from being overwritten stays as it is.

A test should pin down the full chain: finishing level 5, then opening level 6, being sent to the main menu, and reopening level 6 to get the follow-up text. The meaning tutorial should then appear when level 6 is finished. Another test should check that the level 43 and level 45 hint tutorials make only their own hints free, and that level 46 charges the normal price.